The controllers and the validation filter pass HTTP status codes as bare integers, such as 404 in the `Problem` calls in `TablesController` and `MaintenanceController`, and 422 in `ValidateModelAttribute`. These magic numbers make the intent harder to read. We want the framework's named status code constants used throughout, with the responses exactly as they are now.

`TablesController` returns `Problem(Resources.TableNotFoundInDirectory, statusCode: 404)` in three places. These are the lookup by `request.Id`, the null-body case in the create path, and the update path when the stored table is missing. `MaintenanceController` has the same 404 literal three times with `Resources.OperationNotFound`. `ValidateModelAttribute` passes 422 to `CreateValidationProblemDetails`. Nothing is broken. The bare integers only hide meaning, and they make it harder to grep for every place a given status is produced.

I'll swap each literal for the matching `StatusCodes` constant, `Status404NotFound` or `Status422UnprocessableEntity`. The values are identical, so nothing changes at runtime, and the messages stay untouched. I prefer this to helpers like `NotFound()`, because those would change the response body rather than keep the ProblemDetails output. Each file probably needs the `Microsoft.AspNetCore.Http` namespace in scope, which I should check. Existing tests that assert on the 404 and 422 responses should pass unchanged. A test that confirms a missing table still yields a 404 problem with the same title is enough.